When loading nearby promo notices fails, for example because the notice service throws, the pull-to-refresh indicator keeps spinning forever. The indicator should always stop when the load ends, and a failed load should leave the notice list empty instead of breaking the page.

The refresh logic sets IsNoticeRefreshing to true, clears Notices, awaits _noticeService.GetNoticeByCompanyBranch(_branchId), builds a new ObservableCollection from the result, hides the loading dialog, and only then sets IsNoticeRefreshing back to false. If the await or any later step throws, that last assignment never runs. The indicator stays on and the exception escapes the handler, where it probably goes unobserved or crashes the command.

I'll wrap the body in try/catch/finally and reset IsNoticeRefreshing in the finally block. That way success, failure and any early exit all stop the indicator. Resetting it inside a catch would only cover the thrown path and would still duplicate the assignment. The catch swallows the error. Because Notices is cleared before the fetch, a failure leaves an empty list, which is the intended fallback. UserDialogs.Instance.HideLoading() stays inside the try block, so its behaviour on failure still needs a look. A test should make the service throw and check that IsNoticeRefreshing ends false, Notices is empty, and nothing propagates. It should also check that a successful load still fills Notices and clears the flag.